When Form_cloA loads saved settings, the check-box columns in DataGridView2 show unticked under Mono, even when the file says "True". The boxes should show their saved state on every platform. The settings test should check that the loaded cells hold real Booleans.

Right now the loader splits each F01 line on commas and passes the four strings straight to DataGridView2.Rows.Add. The first and third columns are check-box columns, so they get the text "True" or "False". Mono paints a check box ticked only when the cell value is a Boolean, so those rows show as unticked. The existing test hides this. It runs CStr over every cell, so "True" as a string and True as a Boolean compare the same. The fix is to convert the two check-box fields with CBool when adding the row. The text columns stay as strings. CBool will throw on text it can't parse. Files written by the program probably only hold "True" or "False" there, but that still needs a look.

In SettingsTests I'll stop converting cell values with CStr for DataGridView2. Instead I'll compare against an Object array that mixes the Booleans True and False with the strings "3.000", "", and "2.500". That way the test fails if the check-box cells ever go back to holding text. The DataGridView1 comparison can keep using CStr, since it has no check-box columns.